When a caught pervert triggers a chaser, the chaser moves a fixed step every frame. That makes its speed depend on frame rate, so it is faster on quick machines and slower on slow ones. The chase should run at the same speed on any frame rate.

In GamePlay's Update path, once currentShebsheb has been instantiated at the position of People[whoAppeared], each frame it calls Vector2.MoveTowards toward Pervert.position with a maximum step of 0.5f. The existing comment already says this is per frame and not scaled by deltaTime. I want to express the speed per second and multiply by Time.deltaTime. I am choosing 30 units a second because at 60 fps each frame works out to the same 0.5 step, so the feel at a typical frame rate stays the same. MoveTowards never overshoots its target, so a large deltaTime after a hitch still stops the chaser at Pervert instead of passing it.

The test CaughtSendsOneChaser checks an exact position after one step, so it has to pin Time.deltaTime to a known value, such as 0.02f. Its expected position should then use 30 times deltaTime rather than the literal 0.5f. The later check, that the chaser eventually reaches Pervert.position, should keep passing. I also replace the comment with a short one saying the chaser moves 30 units a second, whatever the frame rate.